Some names and comments in the archive-loading and folder-tree code are misleading. The helper that builds folder nodes takes a TreeNode but calls it "treeView", and its folder argument is called "tempFolder" even though it is the folder that gets linked to its node. The extraction cleanup uses a variable named as if it held a downloaded message. There are also stray "Memory Fix" and "Correct" comments that explain nothing. Clean these up so the code reads as what it does, with no change in behaviour.

The load routine first releases any previous archive extractor. It then tries to clear the extraction folder: it wraps extractionPath in a DirectoryInfo and passes it to RecursiveDelete, and it swallows any failure so that extraction overwrites in place. That DirectoryInfo is stored in a variable called downloadedMessageInfo, although it is the extraction folder and has nothing to do with messages. Just above the extractor release there is a "// Memory Fix" comment. It repeats, less usefully, what the longer comment under it already explains. Further down, where FolderPath is derived by removing "\name" from FullFilePath, a bare "// Correct" comment sits on the root-entry check. The explanatory comment inside that branch already covers the case, so "Correct" adds nothing.

The main confusion is in AddFolderPathNodes. Its first parameter is a TreeNode, but it is named treeView, so calls like treeView.Nodes.Find and treeView.Nodes.Add read as if they were working on the control itself. The summary even says it "Builds one node per path segment under treeView". That is wrong, because folderTree is the actual control and is only used for the InvokeRequired check. I will rename the parameter to rootNode and rename tempFolder to folder. The method sets folder.TreeNode to the deepest node, so folder is not temporary in any way that matters here.

I could consider deeper work instead, such as folding the near-identical invoked and direct branches of AddFolderPathNodes into one shared body. That would be a real improvement, but it changes structure and carries risk. The goal here is readability with identical behaviour, so I am keeping to renames and comment removal. Each rename has to be applied in both branches: the Find call, the Add call and the final TreeNode assignment, in both the lambda passed to Invoke and the else path. Missing one would fail to compile, since the old names would no longer resolve. The doc comment also has to change from "under treeView" to "under rootNode" so it matches the signature.

Renaming parameters does not change the method's shape, so positional calls to AddFolderPathNodes compile as before. Any call site that uses named arguments, such as treeView: or tempFolder:, would break. I still need to search the project for those. I also want to confirm that nothing else refers to downloadedMessageInfo. It is a local inside a try block, so probably nothing does.

For edge cases, behaviour must stay exactly as it is. An empty path still leaves lastNode null, so folder.TreeNode ends up null, as the existing comment notes. Find still searches all descendants with the accumulated key, so existing nodes are reused and no duplicate branches appear. New nodes are still checked and recorded in folderList. Root-level entries keep their existing FolderPath handling.

Testing should confirm that nothing observable changes. Loading an archive with nested folders such as Local\Inbox should give nodes keyed "Local\" and "Local\Inbox\". Loading it twice should not duplicate branches. Each folder's TreeNode should point at its deepest node, and these results should be the same whether or not the call goes through Invoke. A reload should still clear earlier extraction output, or quietly overwrite it when the delete fails.